Nothing end-to-end checks two player-facing messages. When the player quits, a reminder that the next cat slot is available for purchase should be scheduled. When a suspended account starts the game, the suspension notice should appear in the notification bar. Any later message should wait its turn rather than replace that notice. Without a test, either behaviour could quietly break.

The existing session-based tests, such as the ad-boost activation check that uses CatAds.CalcTimeSinceActivation, drive a real game session. None of them cover what happens on quit or how the global notification bar orders messages. I want one scenario that spans two sessions over the same data directory. The first session waits for MainGameBehaviour to be initialized, waits a second, and quits. It then asserts that the log holds a line starting with the KoNotificationAPI "Scheduled" entry for "Your next cat slot is available for purchase.". Between sessions I mark the record in playfab-standin.json as Banned, so the second session starts as a suspended account. I do this by editing the file rather than adding a test hook.

In the second session I poll Game.Show() for up to 15 seconds until a GlobalUI/NotificationQueue/ line ends with "This account has been suspended.". I then enqueue "second" with a 1f argument through NotificationQueue.Get and wait one second. The suspension text must still be visible, which proves the new message did not displace it. Finally "second" has to show up, matched on the tab-separated text, within 12 seconds. I still need to check that this bound comfortably covers how long the queue displays the first message, so the test is not timing-fragile.